In the collection chest setup, the variable holding each group's card container is called `newCardTransform`, which wrongly suggests it is the transform of a freshly created card. The name should say that it is the parent the item cards are created under, so readers don't misread the loop.

In the group setup loop, `chestGr.ParentForCards` is stored in a local named `newCardTransform`, then passed to `CreateCollectionItem` for every item in the group. The value is the shared container, not any new card, so the name misleads anyone reading the loop into thinking each iteration reuses a card's transform. I'll rename it to `cardParent`, which matches what `ParentForCards` holds and how it's used. Similar misleading locals elsewhere, like `pageState` in DialogCloud and `interactionsEnabled`/`neededStateAnchor` in AltarBuilding, get the same treatment, but each rename stays local.

The change is purely a rename inside one method. The value, the `CreateCollectionItem` call and the locking check based on `CollectionItemCardState.Locked` all stay as they are. No behaviour moves, so no new test is needed. Compiling cleanly and the existing collection behaviour staying intact is enough to confirm that nothing else referenced the old name.